List screens do nothing when Print is pressed, because their print does nothing. Record screens already print their data in the report viewer, with the caption as title. Users want Print on list screens to show the list's rows in the viewer the same way, with the screen caption as the title.

Today the record screen's print() builds a Crystal ReportDocument itself. It returns early if baseTempDS is null. Otherwise it loads the .rpt under modRepo\BcRepo named after the form's type, sets the DataSet as the data source, passes this.Text as REPTITLE, and hands both grid and report to the shared reportViewer. The list base form's print() is empty, so the Print tool on a list screen does nothing. Copying the same block into the list form would duplicate the logic. So I move it into one method on the viewer, showData(ds, title, reportName), and have both forms call it. The record form passes its type name, so it behaves as before.

The list screen probably has no matching .rpt, so it passes null for the report name. In that case the viewer skips Load but still sets the data source, the title and the grid. A null DataSet still just returns. A test should press Print and check that the viewer's title text contains "REPTITLE: " plus the screen caption, and that the grid's first row shows the saved record, HOL-JOB.